Modal dialogs opened from this form's buttons, both the calibration dialogs and the motor A/B parameter dialogs, are never released after they close. Repeated opening leaves forms and their resources piling up. Each dialog should be released once it is closed, whatever the user chose.

Each handler here creates a dialog, shows it with ShowDialog, and maybe sets dlg.Motor.EnableCali = true from the result. Then it just returns. buttonMotorA_Click and buttonMotorB_Click do the same with a FormSetMotorAParam bound to m_motorA or m_motorB. A form shown modally is not disposed when it closes, so every click leaves a hidden form and its handles behind until finalization. Worse, a dialog that holds a motor may still be subscribed to it. The fix is to call dlg.Dispose() once I am done reading the dialog, after the EnableCali check, since that still reads dlg.Motor. I considered a using block, but a plain call after the last use keeps each handler's shape.

The sibling form's handlers and the motor panel's settings button need the same treatment. The rotate panel's Motor setter should also unsubscribe from the previous motor so that motor does not keep the panel alive. A test should check that swapping or disposing the panel leaves no handler on the old motor.